The data adapter base class holds its table name and key column in fields called plain `m_table` and `m_key`. Most of the project's code gives names a type prefix, such as `str`, `obj`, `dt` or `arrObj`, and other files are being brought in line with that at the same time. These two fields should follow the same rule so a reader can see at once that they hold strings. Nothing about filling, inserting, updating or deleting rows should change. This is a naming cleanup only, and the public and protected members keep their current names.

`DKDataAdapter` is a MustInherit class. It keeps two private ReadOnly string fields, `m_table` and `m_key`, and sets both in its protected constructor. `Fill` and `FillByKey` build SELECT statements from them. `Update` uses them to leave the key out of the column list, to write back the value from SCOPE_IDENTITY into the key column on insert, and to build the WHERE clause for UPDATE and DELETE. On DELETE the key is read from the original version of the row.

Nothing is broken here. The problem is only naming: the rest of the code is moving to names with a type prefix, and these two fields carry none. I am renaming them to `m_strTable` and `m_strKey`, which keeps the `m_` member marker and adds `str` for the type. I am not renaming the constructor parameters `table` and `key`. They are ByVal names in a protected constructor, and the derived adapters probably call it by position, so leaving them alone avoids any chance that a named-argument call in a subclass stops compiling. The local variables in `Update`, such as `table`, `cols`, `params` and `row`, also keep their names. Renaming them would make a bigger change for little gain, and the SQL text around them depends on exact string building that I don't want to disturb.

Both fields are Private, so the compiler will catch every use inside this class and nothing outside it can refer to them. Because they are private, the derived adapters should not be affected. Still, I'll search the project for `m_table` and `m_key` in case some other class declares its own field with the same name. Every place they are used must change at the same time, or the build breaks. That includes the lambda in the `Where` filter and the `row(m_key, DataRowVersion.Original)` read in the Deleted branch, which sit inside longer expressions and are easy to miss.

The generated SQL must come out identical, with the same brackets, spacing, `@ID` parameter and `SCOPE_IDENTITY()` tail. Key matching must still use `StringComparison.OrdinalIgnoreCase`, and `table.AcceptChanges()` must still run after the loop. The parameter names passed to `DKConnection.Fill` and `Execute` are unchanged. Those methods' own parameters are being renamed elsewhere, but calls use positional and ParamArray arguments, so that should not matter.

A test should pin down behaviour and not names. For a table with an identity key, an added row should get its new key written back, a modified row should update only the non-key columns, and a deleted row should be removed by its original key value. Running that before and after the rename should give the same results. A clean build after the rename also shows that no use of the old names is left.